Ad handling is moving off the old ManagerGoogle singleton onto AdmobManager. BillingManager still calls ManagerGoogle when the admob SKU is bought, so buying ad removal would hit the retired class instead of switching ads off. It should use AdmobManager instead, and the header comment should say so.

On a successful purchase, BillingManager switches on purchase.Sku, and for SKU_ADMOB it calls ManagerGoogle.Instance.DisableAdmob(). The rest of the project is moving ads to AdmobManager. GameManager now calls AdmobManager.Instance.Init(), the menu calls LoadInterstitial, and the buttons call ShowInterstitial. If ManagerGoogle is removed or no longer initialised, this branch breaks or does nothing. Then a player who paid for ad removal would still see ads.

The fix is to call AdmobManager.Instance.DisableAllAds() in that branch. I'm not adding a compatibility shim on ManagerGoogle, because every other call site moves directly and a shim would leave two sources of ad state. I'll also update the header comment, which names ManagerGoogle. I still need to check whether DisableAllAds persists the choice across launches the way DisableAdmob did, and whether it is safe to call before AdmobManager.Init has run. A test should confirm that buying SKU_ADMOB leaves AdmobManager with ads disabled and that later ShowInterstitial calls show nothing.